Today a service only raises Initialized when the bootstrapper runs InitAsync over its list of services. A service that is not in that list therefore never subscribes to messages or starts its work. I want such services to be able to raise Initialized on demand too.

ServiceBase currently raises Initialized inside its virtual InitAsync. InitAsync then returns a completed task. Subscribers hook their message handling and startup work to that event. The only way to fire it is through InitAsync, which the bootstrapper calls for the services it lists. Any service built or registered some other way stays silent. I could ask callers to call InitAsync directly, but it is async-shaped and virtual. A subclass override that skips base.InitAsync would suppress the event, and a synchronous caller would have to ignore the task.

So I am adding a plain public, non-virtual method that only invokes Initialized. The base InitAsync will call it, so listed services behave as before. Overrides of InitAsync still need a look, to make sure they call base or the new method. The summary comment needs rewording. The callers that create unlisted services still need to call the new method. A test should show that calling the method raises Initialized exactly once with the service as sender, and that InitAsync still raises it.